When the 様式第六 record is saved through 様式第六の二保存, the insurance benefit rate and the insurance claim amount come out wrong. 共通項目 now holds 保険給付率 as a percent, as 様式第六 does. The save still treats it as a fraction, so a rate of 90 is written as 9000. The claim is also multiplied by the whole percent, so it is a hundred times too large. The rate should be stored unchanged and the claim should use rate / 100. Values read back after the claim is written should reflect the saved figure. This matches the other 様式第六 save modules.

Right now, when tb02.Rows(0) has a 保険給付率 of exactly 1, the save writes 100. Any other value goes through Val(...) * 100, which assumes 共通項目 holds a fraction like 0.9. That assumption no longer holds, because 共通項目 stores the percent, so 90 becomes 9000. I want to drop the scaling and write Val of the rate as it is. I'll keep the existing "1 becomes 100" branch and the dependence on tb02 having at least one row. The comment above the branch should say that the rate is held and stored as a percent.

The claim calculation has the mirror-image problem. The factor is Val(rate.ToString * 100 / 100), which is just the stored rate. Since 様式第六 holds a percent, the product units × price × 90 overshoots by a factor of 100. The obvious fix is to keep the same Int(...) wrapper and IIf shape and make the last factor Val(rate.ToString) / 100. I prefer that to rewriting the expression, because the sibling modules are being brought to the same form and reviewers can compare them line for line. Int still covers the whole product, so truncation happens once, after the rate is applied.

After 請求額保険分 is updated, tb still holds the row as it was read before that update. Code further down that reads tb would probably see the old claim. The 様式第六の四 module has the same issue and refills its table before reading 請求額保険分. So I'll refill tb with tb.Clear() and cmdSQL.Fill(tb) right after the update. Whether later reads in this method depend on it still needs a look, but the refill is cheap. A test should pin three things. A 共通項目 rate of 90 is stored as 90. A rate of 1 is still stored as 100. Also 24000 units at 10.9 and a rate of 90 should give a claim of Int(24000 × 10.9 × 90 / 100) = 235440, and a later read of tb should return that value.